The match pet-selection panel needs to build against the current pet UI helpers. Today the pet's displayed name comes only from the base pet data, even when the player owns that pet. The name should take the owned pet into account, and exhibition entries with no owned pet must still display properly.

Today, when chinfo is null the panel is in exhibition mode. It fills Item_Icon_Box through PetUIExt.SetPetBoxUI using only baseinfo.id, relying on whatever defaults that helper has. Owned pets go down the other branch. For the name, both cases call PetUtils.GetPetNick(baseinfo.nick), so the owned pet's own data is never passed in. Related files are also switching from named or optional arguments to explicit positional ones, so I think the helper signatures are being aligned project-wide.

I will pass 0 and -1 explicitly to SetPetBoxUI in the exhibition branch. I still need to confirm these match the helper's intended defaults so the exhibition icon looks the same. I will pass chinfo to GetPetNick for both paths, which means that helper must handle a null chinfo and fall back to baseinfo.nick. A test should check both cases: an exhibition entry still shows the base nick and icon, and an owned pet's name reflects its chinfo.